When the Magellan scanner sends an EAN-8 label, the frame starts with "FF". It is decoded as EAN-13 because EAN-13's Id is "F". That leaves a stray "F" at the front of the card data and gives the wrong label type. EAN-8 frames should be recognised as EAN-8 and have their whole "FF" Id stripped. Labels whose Ids are truly shared should still resolve as they do today.

Right now ProcessDecoded takes the first entry in LabelTypes whose Id prefixes the decoded string. LabelTypes keeps the order given by EnumUtils.GetValues. EAN13's "F" comes before EAN8's "FF", so any "FF…" frame matches EAN13, and the strip leaves "F12345670" instead of "12345670". The existing comment even writes this down as expected behaviour. I could reorder the enum so longer Ids come first, but that is fragile. It would also disturb the shared-Id cases, "A" for Code32 versus UPCA and "P" for EAN128 versus PDF417, which decide whether the Code2D branch is taken. Instead I'll keep the prefix filter and pick the candidate with the longest Id. OrderByDescending is a stable sort, so among equal-length Ids the declaration order still decides, and those shared-Id cases are unchanged. An empty result still gives null and the "Invalid label type!" exception. I'll update both comments, the one on LabelTypes and the one in ProcessDecoded, to say longest match wins with declaration order as the tie-break.

The Magellan test should send a "FF12345670" frame and assert that the card data is "12345670", cut whole and not as "F". It should also keep the existing checks: "QRP0012345" still yields "P0012345", and the label with no Id is still refused.